JobLeaveMap no longer compiles. Several calls use named arguments whose names do not match the current parameter names of the methods and constructors they call: Things.FindBuilding, Things.FindItem, ToilIdle and ToilLockThing. The same mismatch breaks other job classes too. These calls need to match the current signatures so the project builds again. Nothing else should change: leaving NPCs should still fire or loot outside buildings, rob items, hesitate and dig out exactly as they do now, with the same values passed.

The leave-map toil list calls FindBuilding with `can_outer: false`, FindItem with `for_use: true`, ToilIdle with `issit: false` in two places, and ToilLockThing with `isunlock: true`. The ToilLockThing constructor now names its flag `unlock`, and the other callees probably renamed theirs in the same way. So the compiler rejects these named arguments. Most of these calls also pass positional arguments after the named one. That only works when the name refers to the parameter at that exact position, so a stale name breaks the whole call, not just one argument.

The fix is to rename each argument so it matches the current declaration: `needworkspace` for FindBuilding, `issort` for FindItem, `d` for ToilIdle, `unlock` for ToilLockThing. I keep every value and position the same, so the booleans stay false/true as they are now, and the filter lambdas, ranges, the "_Rate" tag and the idle labels all stay untouched. I could switch to plain positional arguments instead, but keeping the names makes the booleans easier to read and matches how the sibling jobs are being fixed. The name `d` is unclear, but it is what the signature declares. I need to check that the ToilIdle and FindItem parameters really sit at the positions these calls assume. Otherwise a rename that compiles could quietly bind the value to a different parameter.

The same renames are needed in the other jobs that build ToilIdle, ToilLockThing, FindBuilding or ToilPickUp, and in the RandomTerrain callers, which now use `disr` and `r`. The main test is that the project compiles. After that, a quick behavioural check would confirm that a leaving NPC still targets an outdoor building about 30% of the time, locks and picks up a free non-stone-box item, and idles for 5 seconds with the same animation.